Setting a configuration value for a bounded time range leaves the in-memory configuration cache wrong. It always takes the new value, even when an older value resumes at the range end or a later row exists. Network feeder settings are not rebuilt, and the connection counter stays raised.

After writing the rows, the final else branch always calls `_configurationCache.SetConfiguration(confName, value, startTimeStamp)`. That is only right when the new value is the one in force after the last stored row. If `toAdd` holds the previous value restarting at `endTimeStamp`, and no later row lies beyond it, the cache should take `toAdd[0]`. If a row after `endTimeStamp` stays last, the cache should be left alone. Network feeder settings feed a derived structure, so they need `BuildNetworkFeederConfiguration()`, as channel settings already get a rebuild. I also decrement `_connectionCounter` after the writes; it is probably raised earlier on this path, which I should confirm.

The sibling method in the other DAL needs the same branches and decrement. I should check that `toAdd` being non-empty implies `allRelevantValues` is non-empty, since the first condition indexes its last element. Tests should cover an open-ended range, a bounded range with and without a later row, and a network feeder setting.